The holiday-entity tests leave two behaviours unpinned. When someone inserts a holiday whose date SQL Server's datetime type cannot hold, such as 0001-01-01, the web process should refuse it the way SqlClient does. That means an error mentioning "SqlDateTime overflow" and no row stored, rather than a silent insert or some other failure. Likewise, when a visitor with no rights asks GetView for a whole row of flxUsers, the answer should be the plain "You do not have permission to perform this action." message. Both need regression coverage so they stay put.

The insert test currently covers only a valid holiday. It checks that StatusId becomes 2, ApprovedBy is dropped, InitTime is stored as 09:30:00 and the date survives. Nothing checks what happens to a date before 1753. 0001-01-01 matters because it is DateTime.MinValue, which is what an empty or defaulted date tends to become. The insert path probably needs to reject such a value before it reaches SQL, or at least surface the same error SqlClient would. That path is still to be checked. I add a second Insert call right after the valid one with only EmployeeId, Date and InsertedBy. I use StringAssert.Contains on the Error field rather than matching the whole text, since the full message carries the allowed range and wording I don't want to freeze. I don't add a separate check that nothing was stored: the comment points at the row count asserted further down, which should fail if the bad row slipped in. I still need to confirm that count covers it.

In the processes test, the visitor session is created inline just to check that GetProcesses with the edit option reports Enabled false. I pull it into a local, vis, so the same signed-in visitor can also call GetView on flxUsers with a where clause selecting the admin row. I assert the exact permission sentence there, because that text is what the client shows, so it is worth pinning precisely. Signing in a second time would work but adds nothing.

The companion module test does something similar for compressed requests. It checks that a failed gzip request still yields a readable HTML error page. These assertions only describe expected behaviour. Whatever server code produces the overflow error and the row-level permission refusal must be in place for them to pass.